When flashing is enabled, a full run only updates the first eligible fixture on the bus; every other fixture keeps its old firmware. The reported result is also unreliable: a fixture counts as flashed even if it never entered its bootloader or its page writes were abandoned. If one fixture fails partway, fixtures after it cannot be flashed either. I want every eligible fixture flashed in turn, with controllers and "FFFF0000" IDs still skipped. One fixture's failure should not stop the rest, and "flashed" should only be reported when a fixture really took both its flash and EEPROM writes.

In updateMyDevice the loop assigns firmwareUpdate = firmwareUpdate || (eligibility checks && flashMyDevice(i)). Because || short-circuits, once firmwareUpdate turns true the right side is never evaluated again. So only the first eligible fixture is flashed, and the doc comment even says so. On top of that, flashMyDevice calls Flash and returns true unconditionally, because Flash is void. The first eligible fixture therefore always "succeeds", and everything after it is skipped.

To keep the accumulation, I'll put the flash expression first and OR the previous value on the right. The eligibility checks and flashMyDevice now run for every index, and the && chain still short-circuits, so controllers and IDs containing "FFFF0000" are never flashed. I could write a separate if with |=, but the reordered expression is the smallest change and keeps the loop's shape.

For the result to mean anything, Flash has to report what happened, and flashMyDevice has to pass that through. Flash already exits early when myListOfPage is null or when SetDeviceInBootloader keeps failing past the retry limit; those exits become return false. The branch that takes both writes, turns the bootloader off, stops the stopwatch and sleeps should return true. Any path that falls out after a write fails returns false, which leaves the device in the bootloader as the comment already describes. The comment gains a line about the return value.

There is a second reason later fixtures would be lost once the loop goes on. WriteFlash counts consecutive failures in breaktime, gives up at 20, and the comment says breaktime is never reset between calls. After one fixture exhausts its 20 tries, the next fixture would start with the counter already used up and probably be abandoned almost at once. I'll reset breaktime to 0 at the start of WriteFlash, so each call gets its own budget, and correct the comment. Any other place that touches breaktime still needs a look to confirm nothing relies on the carried-over value.

The tests should pin both behaviours. In a full run, all six fixtures should produce the complete sequence: bootloader on, the three pages, the two EEPROM blocks, bootloader off, in order, with the address sequence unchanged. A second test should unplug fixture 1 once it enters its bootloader, so its pages fail, and plug it back when fixture 2 enters its bootloader. Fixture 1's last page must not appear, and fixture 6's last page must. That shows a failure no longer stops flashing and that the failure counter starts fresh for each fixture.